The user-management search screen still validates its update-date range through the old IBCommon helper, while the other screens are moving to the shared common utility. It should use the same shared check so date-range validation behaves the same everywhere, and the form must still compile cleanly.

Today the form checks the update-date range only when both DtpUpdateStart and DtpUpdateEnd are ticked. It calls IBCommon.CheckContextDate, and on failure it puts the error focus on DtpUpdateEnd. An unticked end picker leaves the range open and never errors. I want to keep that guard and the error handling exactly as they are, and only route the comparison through CommUtility.CheckContextDate, matching what the other search and registration forms are doing. I still need to confirm that CommUtility's version treats equal start and end values the same way IBCommon's does. Otherwise a same-day range could start failing.

CyroRia027SearchData is probably now visible from more than one imported namespace, which would make it ambiguous. I'll pin it with a using alias to the UserManageServiceReference type rather than fully qualifying every use, since the alias keeps the rest of the file unchanged. Tests should cover four cases: a start after the end errors and focuses DtpUpdateEnd, equal dates pass, either picker unticked passes, and the search object still builds as the service-reference type.